Saving OFDA acknowledgments and invoices skips records wrongly. An acknowledgment is treated as already saved when any row with its acknowledgment number and no invoice number exists, even a shipment row. An invoice is treated as saved when any row carries its invoice number, whatever that row's type. Each duplicate check should only consider stored records of the same kind, so genuine new documents are not silently dropped.

Today the acknowledgment loop counts SavedOfdaxml rows whose AcknowledgmentNumber matches and whose InvoiceNumber is null. That keeps invoice rows out, but a shipment or other document stored with the same acknowledgment number and no invoice number still counts, so the acknowledgment is never saved. The invoice loop matches on InvoiceNumber alone, so any stored row carrying that number, of whatever type, blocks the invoice. What's missing in both cases is a filter on the stored document's kind.

I'll add an Xmltype condition to each query. I'm using EndsWith("Acknowledgment") and EndsWith("Invoice") rather than an exact match because the comment I'm writing says processed or manual variants of a type should still count as duplicates, and those type names probably share the suffix. I still need to check the actual Xmltype values written elsewhere: if any type name ends in one of these suffixes without belonging to that family, or a real variant doesn't, the check will be wrong. I also need to confirm the EF provider translates EndsWith to SQL. I'll update both comments to match. Tests should cover four cases: a shipment row sharing the acknowledgment number no longer blocks the acknowledgment; a non-invoice row sharing the invoice number no longer blocks the invoice; and an existing acknowledgment or invoice row, including a processed or manual variant, still blocks as before.